The hand-written Fdef and Cdef registrations across the ApiDataContract message classes write field and class ids in noisy forms: doubled parentheses, redundant (int) casts, and parenthesized enum casts. They all mean the same thing, but the inconsistency makes the ids hard to read and compare. The ids should be written as plain integer literals, with the same values and registration behavior as before.

In this class, getFieldDef's switch on fieldId and getAllFields both build XmlManagedMsg.Fdef entries for ParentId (15070085) and ParentEntityType (9509415). Each id is passed wrapped in double parentheses. That is legal C# and yields the same int. Sibling classes do the same thing in other ways, as (int)10627702, as (15415250), or with casts like (XmlManagedMsg.PrimitiveType)(8). So nothing is broken. The only problem is that when someone compares ids between classes to check for collisions or mismatches (one comment already notes that an attrPath id is shared across classes), they have to mentally strip the noise first. I'll write each id as a bare literal. The values, the PrimitiveType.Int32 type, the false/false flags and the case labels all stay the same.

I'm keeping the scope cosmetic on purpose. I won't rename the enum casts to named members or restructure the switches, because that would mix a real change into a formatting sweep. The same cleanup applies to the other message classes, including the (int) casts in Cdef constructors. Every id fits in int, so dropping (int) doesn't change the overload or the value. A test should confirm that getAllFields and getFieldDef return identical names, types, ids and flags before and after.